The OBB measurement defaults have names like GetangleSweepDeg and GetangleStepDeg. These names do not say what the values control, which is the sweep and step angles for the oriented bounding box fit. Give them names that match their purpose, so the constants and MeasureCurveObb's defaults read clearly.

Two constants, 90.0 and 0.5, serve only as the default sweepDeg and stepDeg of MeasureCurveObb. They are named GetangleSweepDeg and GetangleStepDeg, and it is unclear what "Getangle" refers to. Nothing in that name ties them to the OBB measurement they configure, so a reader has to find the call site to see what they do. I am renaming them to ObbSweepDeg and ObbStepDeg, matching the MeasureCurveObb name. The values stay the same, and so do the method signature's parameter names and defaults. This fits the broader cleanup: other files are also dropping misleading names such as the Mm suffixes and removing redundant casts.

The constants are private consts, so the only references should be inside this class. I still need to search the file for any other use of the old names before renaming. Behaviour does not change, so no new test is needed. An existing OBB measurement test should keep passing unchanged, which confirms the default 90° sweep and 0.5° step still apply.